When the ribbon does not start at the title bar's left edge, for example because a panel is docked to its left, the form caption can be placed over the contextual tab group headers. The caption should always go in a gap that the coloured group headers do not occupy.

The layout code finds the first and last visible context tab groups. It takes the span from the first group's Bounds.Left minus 10 to the last group's Bounds.Right plus 10. It then compares the free gap on each side against x1 and x2 to decide where the caption goes. The problem is that group Bounds are relative to the ribbon header, while x1, x2 and the caption rectangle are in RibbonTitle coordinates. DrawContextTabGroupHeaders already shifts the headers by the ribbon's X plus the header's X minus the title's X. The caption logic leaves that shift out, so whenever the ribbon or header is offset, it reserves the wrong span.

I'll compute that same headerX offset and add it to both ends of the span before the gap comparison. I'm not changing how the headers are drawn, because the drawing already matches where they appear. The test should dock a panel on the left to create an offset. It should then read captionBounds and assert that the caption does not intersect the group header, including its 10-pixel margins.